When a worksheet is exported, cell references that fall inside merged areas are resolved against spans taken from the print grid. They should follow the sheet's own merged ranges, honouring the summary setting, so the links point at the right cells.

Today the exporter builds its own print grid in the constructor by calling printContext.a(exportOptions). When it resolves a cell reference, it maps the column through printGrid.n.m and then asks printGrid.p.mp(showSummary) for the merged spans to test against. So the merged areas come from the layout built for this export, not from the worksheet. If that layout differs from the sheet's merges, a reference into a merged block can resolve to the wrong cell. I plan to take the grid the print context already holds, through its Grid property, and ask the sheet for its merged ranges through sheet.ChartObjects.GetMergedRanges(showSummary). It is unclear why that lookup sits on ChartObjects, but it takes the same showSummary flag.

I still need to check whether Grid reflects the export options the way a(exportOptions) did. The options themselves are still read after the grid, the output folder and the image store are set. Column mapping keeps using printGrid.n.m, and a null result from the span lookup still skips the loop. A test should point a reference at an inner cell of a merged range, with showSummary both true and false, and check that it resolves to the range's anchor. Elsewhere, the drawing-part relationship numbering is being reworked at the same time.